On the increase screen, the per-colour card cap uses local names that do not match the game's colours. The values read from EstadoChuki.E.Colores are labelled red, black, green, blue and yellow, in index order. The card colours, in that order, are blue, black, red, green and white. The code works, but anyone reading it or tuning a colour limit is misled about which card a counter covers. The names should match the real colour at each index, and the action screen should use the same names. Which cards show and how many must not change.

The increase screen reads five limits from EstadoChuki.E.Colores into locals. It keeps a running counter for each, and for each slot it checks the card index iCarta. It bumps the counter for that index and shows the slot only while the counter is at or below the limit, using ImagenCarta(iCarta) for the sprite. The logic is keyed only on the index. The names are labels, and the labels are wrong: index 0 is called red, 2 green, 3 blue and 4 yellow. The palette I need to match is blue, black, red, green and white. Index 1 is already correctly called black.

So the fix is a pure rename. Index 0 becomes Azules, 2 becomes Rojos, 3 becomes Verdes and 4 becomes Blancos, and each counter is renamed to match. Every branch still pairs the counter for iCarta == n with the limit from Colores[n], so behaviour is the same. I could reorder the Colores array or remap indices instead, but that would change data and sprite lookups elsewhere for no gain. The problem is only in what the code says, so I rename and keep the indices fixed.

The action screen has the same block, with the same wrong names, so I apply the same rename there. Its example comment speaks of "two red cards" for Colores[0], so that becomes blue, or it would contradict the new names. I also want to check that no other code, probably in EstadoChuki or in how the colour limits are filled, relies on the old names in comments or logs. I'll look at that separately; it isn't part of these two edits.

A test should confirm nothing moved. For each index 0–4, with a limit of k and more than k cards of that index, exactly the first k slots become active and the rest stay hidden. On the action screen, AccionesJugadas should still total as before, for example 1 for index 0 in the comment's two-card case. I would also check that the black branch, index 1, which I leave alone, keeps its cap.